Several forms in the Remuneraciones project use local variable names that say nothing about what they hold. Examples are VC for the SQL text of the libro-de-remuneraciones lookup, and qury, conXZ, dbd, xBD, pru2, lab1, pgr, ddd and vc elsewhere. Anyone who reads or fixes these routines has to trace each one to learn what it is. I want these locals renamed to clear, consistent names, so that the code reads at a glance and later maintenance is less error-prone. What each routine does at runtime must not change.

In this lookup routine the SQL text lives in a string called VC. It starts empty and is passed to the SqlDataAdapter constructor. The code then builds it from the SELECT on remEncLibroRem, a WHERE 1=1, the periodo and mes values written straight into the text, and the optional @codigo and @descripcion clauses. After that it is assigned to Sqldat.SelectCommand.CommandText just before Fill. The name VC tells the reader nothing. Other files have the same problem, with qury, conXZ, dbd, xBD, pru2, lab1, pgr, ddd, and a vc that holds a contract count.

I'll rename VC to consulta, the same name I'm giving the query string in consultaFactorUF, so the forms use one vocabulary. In the other files conexion, da, bd, fila, proceso, nombreProceso, estadoReloj and cantContratos replace their cryptic locals. I'm doing only the rename. I'm tempted to also stop writing periodo and mes into the text, or to drop the empty-SQL-then-set-CommandText pattern, but either would change behaviour and belongs in separate work. The existing comments describe the current flow, and they stay accurate after the rename.

The main risk is a missed occurrence. In this routine the string is used at the constructor, at every append and at the CommandText assignment. If one of those keeps the old name, the code fails to compile, or worse, it finds a different identifier that happens to exist. I'll let the compiler confirm nothing dangles, and in each file I'll check that the new name doesn't shadow a field or another local. `parametros` is already used as a local in the process-launch code, for example, so `proceso` and `nombreProceso` must not collide with it. No new test is needed. The existing behaviour should stay pinned: the help grid filters on periodo and mes, on codigo only when the text is numeric, and on a description substring only when one is given.